The battle screen's dimming overlay peaks at 0.7 alpha, but that figure is typed out by hand in every fade-in and fade-out tween across the battle phases, card effects, evolution and the field UI. Changing how dark the dim gets means finding every copy, and if one is missed, the overlay snaps or pops because a fade-out starts from a different level than its fade-in reached. There should be one shared setting for the peak dim level that every battle fade uses, with today's look unchanged.

In this prepare phase there are three tweens on `m_Root` driving `m_FieldUI.SetFadeAlpha`. The order fade goes from 0 to 0.7 over 0.4s. Two fade-outs go from 0.7 back to 0 over 0.2s, and their completion callbacks turn the fade off. The same 0.7 also appears in the skill flow, the battle phase's `SetBattleFadeAlpha` tweens (including the `start_alpha`/`end_alpha` locals), evolution, the card return code, `PhaseBase`, and the field UI's common fade. Nothing ties these literals together. Any fade-out whose start differs from the matching fade-in's end causes a visible jump on its first frame.

I'll refer to a single `Defines.FADE_ALPHA` everywhere instead of adding per-file constants or a field on `m_FieldUI`. Several of these call sites reach the UI through `Field.Instance` and some drive `SetBattleFadeAlpha` instead, so a neutral shared definition fits better than tying it to one UI object. `Defines` probably already exists for shared values; it needs a look to confirm, or I add the constant there with value 0.7f. I'm only replacing the peak value. The 0 endpoints, the 0.4s and 0.2s durations, the delays and the callbacks stay as they are, so behaviour should be identical.

Edge cases: some sites pass an int `0` as the start, which is fine. The comments elsewhere that quote "0.7" become stale if the value changes later, so I should word them around the shared setting. For testing, check that the constant equals 0.7f and that each fade-in target matches its fade-out start. Then grep the battle namespace for any leftover 0.7f that is being used as a fade alpha.